When a result arrives with upper-case keys such as "P1:0", the adapter reports the unmapped fallback code 201000000 instead of the real mapped code. The lookup in GetCdxReturnCode is case-sensitive, while the p0/p5 name checks already ignore case. Codes should map the same way whatever case the keys arrive in, so reported results are accurate.

In the loop over pdictionary, _code is set to the raw item p before the body runs, and GetCdxReturnCode reads that field instead of taking a parameter. The map keys look like "p18:0", all lower case. So "P1:0" misses the map and falls back to HPPTU_NOT_MAPPED_CODE. Yet the checks that skip p0 and p5 already lower-case outVals[0]. The mismatch is only in what gets stored for the lookup.

I'll lower-case the item as I assign it, using p.ToLower(), which matches the ToLower calls on the name checks. I'll keep the field rather than reworking GetCdxReturnCode's signature, and update the summary comment on _code so it stops describing the fallback. The values are probably digits, so lower-casing the whole item rather than just the name should be harmless, but any map key with upper-case letters would still need a check. A test should send "P1:0" and expect the mapped code, not 201000000.